The USB decoder card's file list and playing list come back incomplete or wrong when the card reports more entries than fit in one network receive. A record split between two receives seems to get lost or garbled. Separately, saving an empty playlist and loading it back should give an empty playing list. Both lists need to be complete and correct so that large recordings libraries and cleared playlists behave reliably.

GetAllUSBList probably parses each receive buffer on its own. So once the card's reply is longer than one receive, a record that straddles the boundary is dropped or cut in half, and later names no longer match their ids. The parsing of the file list and the playing list needs to keep any partial record from one receive and join it to the start of the next, rather than treating every chunk as whole records. The empty-playlist path also needs a look: SetPlayingFileList followed by LoadUsbPlayingFileList, using the shipped UsbPlayingFileList.txt, probably yields a stray entry or fails instead of an empty list. I will confirm which before fixing it.

The test should drive the fake card with 3000 extra files, each with a long name and each also on the playlist. It should assert the exact totals: 3003 files and 3002 playing entries. It should also check that the final playing entry's fileName is intact, since a mis-joined boundary would show up as a shifted or truncated name. Clearing Playlist along with Files afterwards keeps the existing empty-list check meaningful. For the empty playlist, the test copies the shipped file into a fresh Data folder, connects a new model, saves, loads, and expects an empty playing list.